The free-game win test checks the current free-game count by reaching into the live scene and reading the `text` of the `UIGame17ImageNumberText` component. It should instead check what the player actually sees, the digit sprite that is rendered, through the same visibility query the rest of the test uses.

Right now that assertion calls `Host.Program.Find` on the `m_FreeGameCurTextV` path, grabs the `Game17.UIGame17ImageNumberText` component and compares its `text` to "2". That couples the test to one game's component type and to the scene host directly. It also proves only that the string field was set, not that the image-number widget drew the right digit. Most neighbouring assertions go through the client helpers `c.Shows` and `c.Text`, though one also reads `freeWin.text` directly, so this line stands out.

I'll replace it with a `c.Shows` query on the child image `m_TextImgChilds[8]` of `m_FreeGameCurTextV`, asserting that its sprite is `m_TextImageSpts[2]`. Index 8 is probably the digit slot that holds a single-digit value, and I still need to confirm that against the widget's layout. I also need to check that the query syntax supports the `sprite=` predicate. The test should pin down that the digit "2" is actually rendered, while the surrounding `RunUntil` waits stay as they are.